The test that checks what happens when joining a call is refused spends about 15 seconds waiting for a hub connection that never comes. This happens once when microphone permission is off and again when there is no network. The wait is pointless because the app is supposed to bounce back to the customer screen in those cases. These failure-path checks should go straight to the expected toast and activity, so the suite runs faster.

Right now the `Call` helper logs in if it has to and waits for the list screen. It then taps btnGoRoom and expects RoomActivity. After that it polls `SeatLog(Case)` every 50 ms until "online" is true or 15 seconds pass. The negative test calls `Call(run)` twice, first with RECORD_AUDIO revoked and then with the network set to none. In both cases the seat never comes online, so the loop always runs the full 15 seconds before the toast and CustomerActivity checks start. The loop does not fail the test when it times out. It only burns time, and the toast could get less certain to be observed the longer we wait.

I'm adding a `connects` parameter that defaults to true, so every existing caller still waits as before. The negative test will pass false, which makes the loop exit at once. I'm not moving the wait into each caller, because the happy paths rely on it. I also keep the RoomActivity expectation for both modes, because it presumably still holds briefly before the app bounces back. That needs checking. The test should still assert the permission toast, the no-network toast, and the return to CustomerActivity, and it should no longer stall.